Editing a template in the plasma/routing, drills, text, thread milling or centreline categories reports the edited template name even when the user cancels or closes the dialog. Cancelling should return nothing, so callers don't treat an abandoned edit as a saved one.

Right now, for the PlasmaOrRouting, Drills, Text, ThreadMilling and Centreline categories, the code configures dynForm, calls ShowDialog(ActiveForm), ignores its result, and always assigns returnVal from dynForm.EditedTemplateName. The comment even says it sets the value whatever button closed the dialog. So a Cancel or window-close still hands a name back, and the caller probably reacts as if the template was saved or changed. Engraving and the other categories already return null, so the fix only affects these five categories.

I'll check the DialogResult and assign returnVal only on DialogResult.OK, leaving it at its earlier value (null, per the comment) otherwise. I also need to update the comment. I'm not clearing EditedTemplateName inside the form, because other callers may read it. A test should check that OK returns the edited name, and that Cancel or closing the window returns null, for each of the five categories.